Changing an order's status from the order list behaves inconsistently. If one status button leads to the picked status, the full kitchen, stock, printing and web handling runs. If the target is two or more button presses away, such as a delivery order going from Preparing straight to Delivered, the status is only written to the order. Its kitchen queue is then never finished and the other steps never run. Separately, food added to an order that already has a standing customer discount comes in at full price. It should get the discount, as it does in the order history screen.

Today _ChangeOrderStatus tries Button1, Button2 and Button3 against the order's current status and destination through GetNewOrderStatusPerButton. If one of them yields the picked status, it makes that order current, runs ExecuteButtonCommand for that button, and shows the previously shown order again. If no single button matches, it falls through to the plain path: it stamps the accept time when leaving NewOrder, writes the status, and refreshes the list. So for a delivery order in Preparing, picking Delivered skips the out-for-delivery step and everything ExecuteButtonCommand does along the way. The kitchen queue rows are left unfinished.

I want to find the chain of button presses that leads from the current status to the picked one and press them in turn. The transitions are already encoded in GetNewOrderStatusPerButton, so I do not need to hard-code "Preparing to Delivered means two steps". A breadth-first search over statuses gives the fewest presses. It keeps a dictionary from status to the button list that reaches it, seeded with the starting status and an empty list. Statuses already in the dictionary are skipped and Unknown (a button that does nothing there) is ignored, so cycles cannot loop forever. If the search never reaches the target, the function returns Nothing and the existing direct-write path runs unchanged. Repeating the single-step check greedily could pick a wrong branch or go round in circles, so a proper search seems cleaner. If the picked status equals the current one, the target is already in the dictionary and never returned, so that case still takes the direct path.

Running several ExecuteButtonCommand calls in a row needs guards. Before each step I check that the current order is still the one I started with, since a step might close or switch it. After each step I compare the status with the one before. If nothing moved, the step was refused (a prompt cancelled or a check failed), and I stop there rather than pressing the next button on a wrong status. In every case I restore the order that was shown before, looked up by ID through _GetItemByID, as the single-step path did. I also update the summary comment to say a refused step stops the chain.

The second gap is the standing discount. The standing-discount code takes its percent off the lines already on the order. Food added afterwards through _Add_CreateItem gets no discount. Calling _RecomputeDiscountOnOrderItems on the new item's ID whenever ucOneOrderControl._dDiscount is above zero fixes that, matching what frmOrderHistory does. The other add path builds several items in a loop and submits them. It needs the same call on its FirstItem after the loop, guarded against FirstItem being Nothing. That call comes before _ReLoadOneOrder so the panels show the discounted lines. I should probably check that recomputing from that first item's ID covers all the lines the loop created.

Tests should pin both behaviours. For the status chain, a delivery order is started preparing with the print-after settings off. Delivered is picked from the list's status button. The test then expects no messages, the order at the delivered status and the kitchen queue rows finished, which the test reads as "5|2". For the discount, a take-away order picks the discount customer first and then adds a Cola. The line should read 1.80 rather than 2.00, and the total label "1.80 -10%". The existing test for a discount applied after the food can share the customer-picking helper.